In the Garrezo file format date/time decoding, the lowest byte of the time block is held in a variable named `i1`. The name says nothing about what the byte holds, namely hundredths of a second. It should carry a descriptive name so the conversion to milliseconds reads clearly and is easier to maintain.

The method unpacks a 32-bit time block into four bytes. The variables for the upper three are named `second`, `minute` and `hour`, but the lowest byte is held in `i1`, which is unclear. The comment just above the return already explains that this byte counts hundredths of a second and that multiplying by 10 yields milliseconds, so the code and its comment disagree in how readable they are. I am renaming `i1` to `hundredths` and using the new name in the `DateTime` constructor call. The other fields get their names the same way, so this matches them.

This is purely a rename of a local variable, so behaviour does not change. The masking, the multiply by 10, and the fact that invalid fields make `DateTime` throw all stay as they are. Nothing outside the method can reference the local, so no other code needs updating. Existing tests of date decoding should keep passing as they are. A test that pins a nonzero hundredths byte to the expected millisecond value would be a useful guard if one does not already exist.